Adding a local file to a package by its Uri does not give a usable entry: the file's own location is used as the name inside the package. The file should be stored at the package root under its file name so readers, such as error reports, can find it.

Today the single-Uri AddFile opens fileToAdd.LocalPath and then passes that same Uri to the three-argument overload as the part name. LocalPath only makes sense for an absolute file Uri, and a package part name has to be a relative Uri that starts with "/". So the part is probably rejected, or at best named after a path on this machine. Either way a reader cannot predict the name. The error report needs parts it can open by plain names, such as "/ErrorImage.jpg" and "/Application_<time>.log".

I keep reading from LocalPath and build the part name as "/" plus Path.GetFileName of that path, as a relative Uri. I am not keeping the directory structure in the name. That would still expose local paths and would not give readers a predictable name.

There are edge cases to check. Two files with the same name from different folders now map to the same part, so I still need to look at how the three-argument overload handles a part that already exists. File names with spaces or reserved characters may also need escaping before they are valid part names.

A test should add a file from a temporary folder, then check that HasPart finds "/<name>" and that GetFile returns the same content.